Three gaps need closing and pinning down with tests. A connection monitor that is stopped, restarted and stopped again while its polling loop sleeps can keep polling, and it then reports connection changes nobody asked for. An INVALID_FIELD error that arrives as JSON, not XML, fails while being handled instead of naming the missing fields the way the XML reply does. After a failed token refresh whose reply holds no token, the add-in should keep the token it already had. Each case affects what users see about their connection and sign-in state.

Today ConnectionMonitor uses one shared `_stop` bool. Stop sets it to true. Start flips `_start`, calls LogOutIfNoVid and launches a new PollForConnectionChanges task. The loop checks `_stop` only between polls: it sleeps 1000 ms at startup and then a full poll interval between pings. When a loop exits, it resets `_stop` to false so a later Start can run. Suppose Stop is followed quickly by Start, the pair repeats, and a last Stop comes at the end. Several loops are then alive at once, all reading the same flag. The first one to wake exits and clears the flag, and that erases the last Stop for every other loop. So a monitor the caller believes is stopped keeps pinging and raising ConnectionChanged.

I want each loop to own its stop signal. Start creates a fresh CancellationTokenSource and passes its token into the loop, and Stop cancels it. A loop still sleeping after a Stop then sees its own token cancelled, and nothing it does can undo a later Stop. A generation counter would also work, but a token says the intent directly, so I don't need the reset at the end of the loop. While I'm in that file, the ping's local source should be disposed with `using`.

In the exception factory, the INVALID_FIELD branch reads fields from `responseDoc`, and only the XML path fills that. A JSON reply leaves it null, so the branch throws a NullReferenceException. For JSON I'll read the `domain` elements under `errorNode`, which the JSON path already finds. A reply that is neither XML nor JSON, such as an HTML page, currently makes XElement.Load throw an XmlException. It should become a plain ObdaDorApiException carrying the response. The expired-refresh case needs a look in the refresh handling too: a reply without a token must not overwrite the stored one.

The tests should cover all three. For the monitor: start it and wait for a `true` state. Then run Stop, Start, a short sleep, Stop, Start, Stop, and sign out. After a pause long enough for any surviving loop to reach its first poll, the recorded states must still be exactly one `true`, since a surviving loop would report the missing token. The finally block stops the monitor and signs back in. The refresh test should save the token first and assert it is unchanged after the expiry. The missing-field test should pass a JSON errors body with domain `email` to TryThrowObdaDorException and expect an ObdaDorApiMissingFieldException whose message ends with ": email".